A transport that starts close to the map edge, or that touches the edge on its way, can get stuck when a block stands between it and its goal. Touching the edge cancels the walk round the block's outline. After that the transport only heads straight at its target, so it presses against the block and never arrives. What is wanted is that a transport pushed in by the edge still finds its way round the block and reaches its goal, where it is put away as normal.

Today CheckOutFrameHit asks OutFrameHitCheck whether the transport touched the map edge. If it did, it calls PeakMoveEnd, which drops the current outline walk. The comment there says that from then on only the straight target remains. Nothing plans a route again from the clamped position. So a transport whose straight line to the goal crosses a block keeps heading into the block. It probably never reaches the goal and is never put away. The edge push does not have to come late in the trip: a transport placed inside its radius of the edge is pushed on its very first step, which kills its plan at once.

The smallest fix is to call PeakMove right after PeakMoveEnd, so a new outline target is planned from the clamped position. That reuses the same planning the transport already does, and the comment should say so. The other obvious choice is to keep the old walk and skip ending it. I rule that out because the old plan was made from a position the edge has since moved, so its next outline point may no longer be sensible. I still need to check that PeakMove copes with being called every frame while the transport rides along the edge, and that it does not loop.

The test builds a small map with one block at x 300..400, y 0..150, plus its outline points and circle. It places the transport at (100, 205), which is within its radius 30 of the top limit at 230. The goal is (550, 50), behind the block. After enough frames the transport must be inactive, meaning it went round the block's top points at y 185 and reached the goal.